Every screen that needs the current operator's ID casts Globales.UsuarioActual to Operador before reading IdOperador. The cast clutters permission checks and record creation throughout the Inm and Comun forms, and it throws InvalidCastException if the user is not an Operador. Code should read the operator ID directly from the current user, with no cast.

In this form the operator ID is read three times through ((Operador)Globales.UsuarioActual).IdOperador. It is read for the RECONS_CCM_V_RESOLU permission check in VerificaPermisoUsuario, as the operator argument when the reconsideration record is registered, and when filling docRec.IdOperador. Right next to that, docRec.Emisor reads Globales.UsuarioActual.Nombre with no cast. So the cast exists only because IdOperador is probably not reachable through the declared type of UsuarioActual. The same pattern appears in many other forms, including permission checks for CONSHOJARUTA, CONSREQUISITOS, ASOCIAR_EXTRAN_TRAMITE_INM and EDITAR_EXPEDICION_CE. A comment on the EDITAR_EXPEDICION_CE check says outright that the cast can throw before the check runs.

I plan to drop the cast at every call site and read Globales.UsuarioActual.IdOperador directly. For that to compile, the declared type of UsuarioActual probably has to expose IdOperador, so I still need to check how Globales declares it. I prefer this to hiding the cast in a helper, because a helper keeps the runtime failure. The comment about the InvalidCastException should be removed too. The values passed should be the same as before. A test should confirm that permission checks and saved records still carry the logged-in operator's ID.